When the settings dialog is opened and then cancelled, it does not give back the player name and server it was opened with. Callers that read these values after a cancel get something other than what they passed in. A cancelled dialog should report the original values unchanged.

The method receives userName and server as parameters. The fields it should set have the same names, so the parameters hide them. The chained assignments fill both name boxes and both server boxes correctly. But the leftmost target of each chain is the parameter itself, so the parameter just gets its own value back. The fields are never set. Whatever later reads those fields, probably the PlayerName and Server properties when the user cancels, sees stale or empty data. I will qualify the leftmost target with this. That is the smallest fix and leaves the signature alone. Renaming the parameters would also work, but it touches more code for no gain. The text box assignments stay as they are.

Other places that read userName or server unqualified inside this method still need a look, because they mean the parameter. The test should open the options dialog, switch a radio button, and cancel. It should then check that PlayerName is "Alpha Better" and Server equals Dns.GetHostName(). It should also check that the game object is unchanged.